The web-link draw button on task pages does nothing: it doesn't open its address, show a pointing-finger cursor, or restore its size when the pointer leaves. Only the obsolete Play window state enables it. It should work while a module page is showing.

Today WWWDrawButton gates OnPointerDown, OnPointerEnter and OnPointerExit on gameMaster.VisibleWindow being VisibleWindows.Play. The window states are being reworked so that the normal "a module page is up, no whiteboard panel open" state is VisibleWindows.Module. The draggable whiteboard panels are moving from checking None to checking Module. If this button keeps checking Play, it stops opening the escaped https URL and stops its hover feedback in the state users actually see. The simplest fix is to check Module in all three handlers. I don't want to drop the check entirely, because while Painting is active the click should go to the whiteboard and not open a browser.

Every handler has to change together, or the button could scale up on enter and never scale back on exit. I still need to look for other references to Play elsewhere, and confirm whether the enum member survives at all. A test should pin down that clicking in Module opens the link, that enter and exit change the cursor and scale, and that nothing happens in Painting.